Exporting the loaded log report to dBase has side effects on the data the viewer already holds. The export renames a column of the shared data set, and a second export in the same session writes no rows. One export path also loads the DBF file's contents into the shared data. Each export should write every loaded row and leave the shared data unchanged.

The export that selects from LogReport sets myDBase4Data to General.myDataSet itself, not to a copy. The comment there already admits that the column rename changes the data shown elsewhere. Worse, myAdapter.Update accepts the changes of the rows it writes, so after the first export the shared rows are no longer in the Added state and a later export has nothing to insert. ExtractDbf already works on a copy, and the comments state the reason: rows loaded by ReadXml are Added, so Update inserts them all. I'll use General.myDataSet.Copy() in the same way. Resetting row states afterwards would be the other option, but it would still leave the rename on the shared set.

ExtractDbf has a related slip. It calls Fill into General.myDataSet under dBase4TableName when it should fill its own copy. That probably pulls the DBF's rows into the shared set. Filling myDBase4Data keeps them local, and rows filled this way are Unchanged, so Update should not reinsert them. A test should export twice and check that both runs return the full UpdatedRecords count. It should also check that the shared set's column names, table count and row states are unchanged after each export.